Two console paths can leave the game frozen, and the console tests don't catch it. The first is reaching the cage medal with `console lums_cage`. The second is loading a level with `console map_test` or `console map_01`. Today the tests only check the cage counter, the medal head and the active scene name. A level can stop responding to input, or its timer can stop, and the tests still pass. I want the tests to prove that after the medal, and after each console-loaded level's start hold, the player moves forward and the HUD timer advances.

The console tests in ConsoleTests check state, not liveness. ScoreCommandsFillTheCageCounter runs `console lums_cage` and asserts cage_number reads "1" and a cageMedal_head sits under pinkHead_01. It then waits 4 s and moves on to `score_max`. The scene test toggles snow and the fps overlay, then loads map_test and map_01 and only compares SceneManager's active scene name. None of this notices a level that stays paused, or one whose player ignores input once the medal or the load is done. That freezing is exactly what needs pinning. It probably ties in with other work on the start hold, since the camera tests now describe a 2 s hold at level start.

I'll add a small helper, Runs(). It reads rayman's position and the time_number HUD text, holds UpArrow for half a second, and returns true when the player has moved more than 3 units and the timer text has changed. Checking both matters. Movement alone could pass while the timer is stuck, and a running timer alone could hide frozen input. The medal test calls it after its 4 s wait, then carries on with score_max as before.

Level loading is a different concern from snow and fps, so I'll split it into its own test. That test loops over map_test and map_01. For each map it asserts the scene name, waits 2.5 s to clear the start hold, and asserts Runs(). Without that wait, a test would fail on the intended hold rather than on a real freeze. Putting the map name in each failure message shows which load broke. Looping also covers loading one level after another, from map_test back to map_01. The fixes that make these pass live in game code elsewhere and still need a look.